The Host partial class files carry many `using` directives for namespaces that nothing in those files uses anymore, such as bank, printer, props, controller and scheme imports. They clutter the headers, hide the real dependencies and produce warnings. Strip them without changing any behaviour.

This file is one piece of the partial `Host` class in `Albeno.Pos.Hosts`. Its header imports `Albeno.Pos.Banks`, `Albeno.Pos.Banks.Hypercom`, `Albeno.Pos.Devices.Printers`, `Albeno.Pos.Props`, `Albeno.Pos.UI.Controllers` and `Albeno.Pos.Sheme`, and I believe none of these is referenced in the body any longer. The goal is a pure cleanup. I am deleting only those six directives and keeping the rest, such as `Albeno.Pos.Devices.ThermalPrinter`, `Albeno.Pos.Fiscal.Hubie` and `Albeno.Pos.ProfitApp`.

The risk is that a type or extension method still resolves only through one of the dropped namespaces. That would show up as a compile error, or, worse, a different extension overload being picked, so I need to check extension usages with care. The other `Host` partials get the same pruning. One of them has to change from `public partial` to `internal` so its access matches the other parts. Another turns the `Search` import into `using static`, so the project must target a C# version that supports it. The test is a clean build with no new errors and no change in behaviour.